When the router light status turns off, the flashing loop keeps running until its next check, so a light can reappear after it has been hidden. Toggling the status quickly can also leave extra flash loops running. Flashing should stop at once when the status goes false.

In Update, when `GameManager.Instance.routerLightStatus` is false, I hide both lights, call `StopCoroutine(Router_Flash_Light())` and reset `temp` to 0. That call builds a fresh enumerator instead of referring to the running one, so it stops nothing. The real loop only exits at its next `while` check after `WaitForSeconds(0.5f)`. Meanwhile the rest of its body, which probably sets the lights, can turn a light back on after Update hid it. Because `temp` is reset, a quick false-then-true switch lets new loops start while the old ones still run.

Keeping a single `Coroutine` handle would not cover this well, since up to two loops can run. So I use `StopAllCoroutines()` in that branch and update the loop's comment to match. The catch is that this stops every coroutine on this component, so I still need to check that nothing else here relies on one. A test should flip the status to false partway through a wait and confirm both lights stay off. It should also toggle the status quickly and confirm flash loops do not pile up.